Communication with the decoder stalls and never recovers after a single error. If one write to the device fails, or anything else throws while a command is being sent, the background sender stops for good and later commands just sit in the queue. Retransmission is also broken: a command that timed out is resent only after its own data frames, so the device sees them in the wrong order. And when a confirm frame is the last item awaiting a reply, the next data frame of a read is matched against nothing. The sender should survive per-command failures, resend the original command first, and keep reads working.

Right now `TransmitCommand` wraps the whole do/while loop in one try with an empty catch. Any exception on any pass, such as a failed Write, leaves the loop and the thread ends quietly. After that, nothing in `_commandRequestQueue` is ever sent. I want the try/catch inside the loop so that an exception ends only that pass. The loop then runs again while `_exitCommunicationControlThread` is unset. A ThreadAbortException from Disconnect is still caught and then raised again by the runtime at the end of the catch, so Disconnect still ends the thread. One risk: if a fault repeats before the pass reaches any wait, the loop could spin. I should check where the waits sit relative to the code that can throw.

For retransmission, the timed-out command is taken from `_commandResponseQueue` and enqueued at the tail of `_commandRequestQueue`. Anything already waiting, including that command's own data frames, goes out ahead of it. I don't want to rebuild the queue type, so I'll count the waiting entries, enqueue the command, and then dequeue and re-enqueue that many entries. That rotation leaves the command at the head. It reuses `d` as the out variable, so I need to check that nothing after it expects `d` to still be the retransmitted command. If producers enqueue during the rotation, their items can land between the command and the older entries. That probably doesn't matter, but it's worth a look.

In the confirm-frame handling, the loop takes entries while `TryDequeue` succeeds, more remain, and each one is a confirm. If the response queue is already empty, `TryDequeue` fails, `d` comes back null, and `LastCommand` becomes null. The read's next frame then has nothing to be matched against. Keeping `LastCommand` when `d` is null lets the confirm itself stand in, and I'll update the summary comment to say so.

Related to this, PayloadBuffer's `GetInstance` currently resets the buffer on every call, and `Reset` takes no lock. Merely reaching the instance throws away a partly collected payload, which undermines multi-frame reads. So the reset moves into `InitPayloadBuffer` and takes the buffer's lock. Tests should cover four things: the sender keeps going after a throwing Write; a retransmitted command goes out before entries queued ahead of it; `LastCommand` stays the confirm when the response queue is empty; and `GetInstance` keeps collected payload.